The diagnosis UI tests carry references to an outside job list and to numbered slips. Class summaries cite ranges such as "jobs H1, H3, H4, Z1-Z15", and inline comments end with tags like "(slip F9)", "(slip F7)" and "(slip F8)". Other test classes also prefix method names with codes like M1_ or S2_S4_. Anyone reading or maintaining the tests without that list cannot resolve these references, so they add noise and will go stale. The tests should describe only what they check, in their own words, with the same behaviour covered as before.

In the diagnosis-entry test class, the summary for FrmDiagnoses_TY and the CtrlDiagnoses_ZY panel begins with a parenthesised list of job codes. Three inline comments end with slip references. The first says that after a side cell is edited, 增加 still reads the batch box. The second says that with no TCM stage chosen, the Western rows are still saved. The third says that a TCM discharge row without an outcome gets 死亡 when an order mentions death. Each comment already states the behaviour fully. The trailing code points somewhere a reader of this repository cannot follow.

I'll drop the parenthesised codes and keep every sentence otherwise word for word. That way the meaning and the record of which behaviour each block guards stay intact. I'm not renaming anything in this file, because no method name here carries a code. The test bodies, assertions and expected strings such as "批量增加成功", "保存成功" and "死亡" stay exactly as they are. I'm deliberately not adding a separate index file that maps tests to the old codes, because that would keep the external list alive.

The same cleanup has to happen across the sibling test classes so that no stale references remain. That covers the alias-maintenance summary ("jobs D1–D7"), the alias screens ("jobs A1", "A2"), the save-check comments ("slip F5"), the modify panel ("jobs M1-M9" plus M1_–M9_ method prefixes), and the FrmDiagnoses_sc/CtrlDiagnoses/browse summary with its S1–S5, C1–C3 and V1 prefixes. Renaming test methods changes their display names in test reports, but xUnit discovers tests by the [Fact] attribute, so the tests still run. I should probably search the project for any remaining "slip " or "jobs " text and for filters that target the old names. The test run itself is the check: the same set of tests should pass with no change to their assertions.